Two problems with the Junker Queen plugin. Out-of-range config values should be corrected when the config is loaded: a `MovementLoopVolume` above 1 should become 1, and a negative `RoamingDoorOpenSeconds` should be treated as 0. Otherwise a typo gives a blaring scrape loop or a nonsensical wait at doors. Also, the queen's radar dot is copied from the game's Crawler. If that dot is not fully set up when she spawns, she should keep trying until it is, so she does not stay off the map.

The loader probably takes `MovementLoopVolume` and `RoamingDoorOpenSeconds` straight from the file. I'll check where the config is parsed. The fix belongs at load time, not at each point of use. Clamping inside the audio setup alone would still leave the door delay raw, and the roaming log would report a negative wait. With the fix at load time, every consumer sees the corrected value. A test can check both results from one run. It loads a config with volume 5 and door seconds −2, sends a spawned queen roaming through a door, and asserts two things: the `JQ_ROAM_DOOR_OPEN` line says "waited 0 seconds", and the `JunkerQueenMovementScrape` AudioSource has volume exactly 1.

The radar dot is built from the Crawler prefab's single MeshFilter. If that mesh is null at spawn time, the dot probably fails once and is never attempted again. I want the spawn code to log `radar=False`, attach nothing, and retry later. Once the source mesh is present, it should create `MapDot` and log `JQ_RADAR_READY`. The retry has to stop after it succeeds. It also has to cope with the queen being gone, and that ties in with her controller now staying alive until her death line has played.

For the test, I'll null the Crawler's sharedMesh before spawning and run for 1.5 seconds. It should find the `radar=False` log and no `MapDot`. Then I restore the mesh, run one more second, and expect both the ready log and the dot. A half-built dot must never be left attached.